The buy-item window refers to the coin item by the raw number 101 in several places: showing the balance, checking whether the player can afford an item, and deducting the price. Other windows use the same bare IDs. This makes the code hard to read and easy to break if an ID ever changes. The coin item should be referred to by one shared, named definition.

BuyItemBaseWindow reads the coin balance with GetItemCount(101) when it fills the coin label. On a purchase it compares GetItemCount(101) against item.Price and calls ItemIncrease(101, -(int)item.Price, false). After buying it refreshes the label with GetItemCount(101) again. Nothing in this class says 101 means coin. The same literal also appears in StaminaWindow and GachaWindow, and GachaWindow uses 101u. Those files also hard-code 121 and 111–114, and ShopListItem hard-codes 133 and 134. If one copy drifts, the game reads or deducts the wrong item without any error. So I am giving each ID a named constant on Define and replacing the literals, including in the other windows.

I am not adding a local const in each class, because that would only duplicate the number again. GetItemCount is called with both 101 and 101u today, so the new constant's type should be checked against the item-ID parameter. This is a pure rename: the values, comparisons and the false save flag all stay the same. A test should show that the coin label, the affordability check and the deduction still act on the same item as before.